The shared DynoScanCommon types do not compile as C#. Several `__dtor` methods call `Finalize()` directly, which the compiler rejects. Other code also refers to enum member names that these enums do not define. Some of these spellings are adapter modes and adapter models in the protocol enum, and others are alternative names for detection results and data sources. Several classes also need to be extendable from other source files. I want the assembly to build and those references to resolve, without changing the numeric values that existing enum members carry today. Callers and stored data depend on those values.

Right now `LorraliaLicense.__dtor` calls `System.GC.SuppressFinalize(this)` and then `Finalize()`. C# does not allow a direct call to `Finalize`, so this file fails to build no matter what else is correct. The same pattern shows up in other classes such as `ComLogDb`, `LiveDataDb`, `PowerTorque` and `SupportedPids`, so I treat it as one fix across the set. For `LorraliaLicense` I simply drop the call and keep the suppress. Some sibling classes have a `Free()` method to call instead. Whether `m_pC` is actually released somewhere for this class still needs a look. I don't want to assume that suppressing finalization is enough on its own.

The second problem is names. Code elsewhere uses spellings like `DEVICE_RAW`, `ConnectOK`, `ISO9141` or `PIDBUILDER` that the enums don't have. I could rename every caller, but that touches far more code and invents churn. Adding alias members that are explicitly assigned to existing members keeps each underlying value unchanged and lets both spellings compile. `DetectErr` and the data source enum follow this pattern, and so does the first enum, which has `GENERIC`/`ENHANCED`/`RAW_PID_BUILDER`.

The protocol enum is the delicate one. Its members are implicitly numbered, so anything I add has to go after `KWP_FAST_INIT_9600`. That way `ISO`, the CAN entries, `KWP_FAST_INIT`, `LOCAL_DATA` and `KWP_FAST_INIT_9600` keep their current values. The adapter modes (`NONE`, `BLOCKDATA`, …) and adapter models (`OBD2_MAX`, …) are real new values, so they take the next sequential numbers. The protocol aliases come last and are all explicit, so they can't disturb the numbering. The mapping of names like `raw11bit` and `ISO15765UDS` onto specific CAN entries is my best reading of what callers expect. It is worth checking against the code that consumes them.

Making `LorraliaLicense`, `BitmapPidInfo` and `StatePidInfo` partial lets other files add members without editing this one, consistent with the other classes being made partial. Partial only works if every declaration of a type uses the modifier. The companion declarations in other files need it too, and I have to confirm that none of them conflicts on base class or accessibility.

There are edge cases around aliases. `ToString()` and `Enum.GetName` on an aliased value may return either name, so any code that persists or displays enum names could change output. A `switch` that lists both an original and its alias as separate cases becomes a compile error because of the duplicate value. I should search for that.

A test should pin down several things. It should check that each alias equals its target value. It should check that the pre-existing protocol members keep their current numeric values, and that the new adapter entries sort after `KWP_FAST_INIT_9600`. Finally, calling `__dtor` should leave the object with finalization suppressed and should not throw.